When a commit is running on a repository and two more commits for that same repository arrive, the tree manager does not run the two waiting commits one after the other. Only one of them gets through. The other hangs, or fails once the first waiter's thread goes away. Any number of commits queued behind a running one should each get their turn in order, so that concurrent check-ins do not stall the server.

Today StartingRepositoryTransaction looks up the pending entry for nRepID under the lock and, if there is one, calls WaitOne on its WaitMutex outside the lock. Waking up means it now owns that old mutex, and it never releases it. It then creates a new TreeManagerPendingTx and calls Add. With two waiters, the first one to wake keeps the old mutex for the life of its thread. The second stays blocked until that thread exits, and then it gets an AbandonedMutexException. Even if it did get through, its Add would throw, because the first waiter has already registered the repository.

I'll make it a loop. Under the lock, if no entry exists, the caller creates one, takes the new mutex and registers it in the same locked step, then stops looping. Otherwise it waits on the existing mutex, releases it at once on the same thread (a Mutex is tied to its owning thread), and checks the table again. I'd rather not hand the old mutex on to the next caller, because the running commit's handle is that object's hash code. Retrying only works if EndingRepositoryTransaction removes the entry before it releases the mutex, which I still need to check.

The test holds one transaction open and starts two threads. It asserts that neither runs while the first is held, then that both run after it ends. Each thread stays alive on an event so that its mutex is not abandoned during the test.